The statistics popup shows blank text for fish per second, fish per tap and the progress percentage when any of them is zero, for example "%" instead of "0%" on a fresh game. Zero should read "0", and fractions below one should keep their leading zero.

The stats popup formats CombinedFishPerSecond, FishPerTap and the progress bar percentage with "#.##". With that custom format, zero becomes an empty string, and a value such as 0.75 loses its leading zero and shows ".75". The existing comment even notes the empty-string behaviour. On a new game both rates and the progress are zero, so the labels come out blank or as a bare "%". Switching these three to "0.##" forces at least one integer digit and still drops trailing decimal zeros. That seems better than special-casing zero, and the old comment goes away because it no longer applies.

I am leaving the lake multiplier label on "#.##" because it formats 1 plus the stored bonus, which is probably never below one. The percentage sum is not clamped, so values above 100 still print as before. A test on a fresh game should assert that _fps reads "0" and _progressBarPercentage reads "0%", alongside the existing "X1" lake multiplier check.